The generated domain classes test raw numbers like -2 and -1 on Hvo when they guard reference setters. They also carry unused locals in their load methods and redundant casts when collecting referenced objects. This makes them harder to read and easy to get wrong. Please express these checks with the cache's named sentinels and drop the dead code. Behaviour must not change.

In this class the reference setter checks val.Hvo against -2, which throws LcmObjectDeletedException, and against -1, which throws LcmObjectUninitializedException, before the field changes. The comment explains the numbers, but the code does not. LcmCache already has kDeletedObj and kNewObj for exactly these meanings, so I use them, and behaviour stays the same. LoadFromDataStoreInternal reads loadingServices.m_wsf into a local named cache and never uses it, so I delete that local. uowService is also taken there; I need to check it is still used in this method before deciding whether it stays, so for now I leave it. AddAllReferencedObjectsInternal calls Cast<ICmObject>() on PlusConstrRS and MinusConstrRS. Passing the sequences straight to AddRange depends on collector.AddRange accepting them through covariance, which I should confirm compiles.

The same clean-up applies across sibling classes: the sentinel comparisons, the unused loading locals, and kNullHvo in place of 0 for null object properties. A focused test should confirm that setting a deleted object throws LcmObjectDeletedException, that setting an unowned object throws LcmObjectUninitializedException, and that a failed set leaves the field unchanged. It should also check that the referenced-objects collection still includes both constraint sequences.